The callback that runs when a player's action charge finishes is named after the timer event that fires it, not after what it means for the action. It should be named for the charge completing, so the charge flow reads clearly and matches the project's naming.

Right now, starting a charge sets the player to ChargingAction, creates a scene-tree timer for the action's charge duration, and subscribes OnChargeTimerTimeout to its Timeout signal. CancelActionCharge unsubscribes that same handler and then clears both _chargeTimer and _chargingAction. The handler's name only says which signal triggers it. I want it to say what happened: the charge completed. The cleanest fix is a plain rename of the private method. Renaming the timer field or reworking the subscription would touch more code without adding anything.

The subscription and the unsubscription must both use the new name. If they didn't, cancelling would fail to detach the handler, or the code would not compile. The guard stays the same: if a cancel has already cleared _chargingAction, or _player is null, the callback returns early. No other files change alongside this, since the method is private.

A test should confirm two things. A charge that runs its full duration still performs the action. Cancelling before the timer fires still prevents the action from running.